The test driver cannot yet check that every button on the main menu opens the right form. Any modal form it does not know about stays open, so a click never returns and the run hangs. The program also reads dd.MM.yyyy dates in the current culture, and that goes wrong on a machine that is not set up like a Turkish Windows. I want one test that covers every menu button.

Today the driver starts a 100 ms timer the first time AnaForm runs. On each tick it looks at the open forms. For a FileDialog it fills in the file name and presses the open/save button. It closes Frm0Giris and AutoMessage, because Mono raises no Activated without a window manager. Any other form opened with ShowDialog stays up, so PerformClick on a menu button blocks for good. Writing one branch per form type would mean more than twenty special cases. Instead I'll add a module-level switch. While it is on, the timer closes any form that is both Modal and Visible and records its type name in a list. The Modal check keeps the main form and other non-modal windows open. The new branch sits after the file-dialog branch, so file dialogs still get their path. It comes before the Frm0Giris/AutoMessage branch, so while the switch is on those forms are recorded too. That is why the test should compare only the first name recorded, not the whole list.

For the dates, I'll set DefaultThreadCurrentCulture and the current thread's culture to tr-TR. I'll do this inside the existing "Saat Is Nothing" guard so it happens once, before any form loads. The test clicks each button in turn, clears the list before every click, and checks that the first recorded name is the expected form. It turns the switch off in a Finally block so later tests behave as before.